When a method unboxes a struct (for example, reading a field from an object unboxed to Point), the generated CIL still carries the native class-check guard ahead of the Unbox_Any, including the compare, the branch and the raise path. Unbox.any already makes that check, so the guard is redundant noise. The method body should be just the unbox and what follows, the same clean result that reference-type unboxes already get.

Right now the elision detaches guards only for the admission candidates whose unbox result is still an untyped local, meaning the pattern requires `Type: null`. A struct's unbox is typed earlier, from that same guard, by UnboxTypeRecovery.Run. It therefore never matches, its guard stays in the graph, and the compare, branch and raise end up in front of Unbox_Any Point. The struct test hides this by taking only the last six instructions. I'll make it assert the whole non-Nop body so the leftover guard can't return. In Detach I'll also scan the graph for calls to il2cpp_object_unbox or il2cpp_vm_object_unbox whose result local already has a value type, and detach their guards too. Rerunning the type recovery or un-typing the local first would be more roundabout.

Dropping the `Type: null` restriction raises a risk. The backwards walk in DetachGuardOf might now strip a compare that is unrelated to the class the result was typed as. So for a typed result I'll bail out unless the block's jump, or a row already marked for removal, has a memory operand whose Base equals that type, which is probably the klass reference the guard tested. Untyped results follow the old path. I still need to check that Restore never puts back a struct guard, since those unboxes are not admission candidates. I also need to confirm that the raise blocks they leave unreached get dropped as they do for the others.